In the filter-warning ("滤芯预警") check, the local that holds the parameter value is named `paranvalue`, which is a misspelling. The misspelling makes the code harder to read and search. I want it renamed to a clear, correctly spelled name, with no change in behaviour.

The loop walks the rows of dtparam. For the row whose paramcode is "TBLCLASS" and whose paramname is "滤芯预警", it reads paramvalue into a local called `paranvalue`. It splits that value on the first '|': the part after it is the table name and the part before it is the column name. It then looks up the column's display name and calls AddNotice1. The only issue is the typo "paran". I am renaming the local to `paramValue`, which matches the `paramvalue` column and the `paramcode`/`paramname` naming in the same block.

The variable is local to this block, so every use is here: the declaration, the length check, both Substring/IndexOf calls, and the assignment to null. Nothing outside needs to change. The rename does not alter logic. A value with no '|' still throws exactly as before, because IndexOf returns -1 there and Substring(0, -1) is out of range. There is nothing new for a test to pin down; the build compiling and the existing behaviour of AddNotice1 are enough.